Cabinet-coefficient export misbehaves in several ways. If the user cancels or an error stops processing, the target database stays open and the processing dialog may stay on screen. In single-file mode, one failed coefficient write closes the shared target file, so every later cabinet fails with it. Cabinet-name parsing treats every name as holding a separator symbol whether it does or not. Changing the start-vertex selection can throw when fewer than two earlier selections are stored. Exports should clean up after themselves, and one bad cabinet should not sink the whole batch.

The export loop over selectList has two cancel paths that check _isDividingExit and return. One is at the top of each pass and one follows a failed coefficient read. Both leave _iFullScreenAccessorTarget open, and the top-of-loop path also leaves the processing text visible. The catch block shows the message and closes the processing text, but it never closes the target database. So a cancel or exception can leave a file handle open and sometimes a stuck dialog. I will close the target database and call CloseProcessingText on both cancel paths. The catch block also needs to close the database. CloseDatabase will then run when nothing is open, so I still need to check that it tolerates that.

On a write failure the loop logs the error, greys out the row, and continues. Before that it calls CloseDatabase unconditionally. In SaveFileMode.MultyFile each cabinet presumably opens its own file, so closing is right. In single-file mode every cabinet shares one target, and closing it means the remaining cabinets write into a closed database. I will close there only when _saveFileMode is MultyFile. I will not drop the close entirely, because multi-file mode would then leak one handle per failed cabinet.

In the name parsing, the test IndexOf(symbol[i]) < -1 can never be true, because IndexOf never returns less than -1. As a result isHas becomes true for any non-empty symbol array. The right test is == -1 to skip symbols that are absent. Once isHas is computed correctly, the no-symbol branch is actually reached. I reset _notExistNumber to false there before calling GetCabinetName, so a stale value from an earlier name does not leak in. I should still confirm what GetCabinetName expects of that flag.

The start-vertex handler indexes _preSelectList[1] without checking the count. I guard it with _preSelectList.Count < 2, which also clears allNameList in that case, since there is nothing valid to compare against. Tests should cover four things: a cancel mid-loop leaves the target closed and the dialog gone; a single write failure in single-file mode still lets later cabinets write; names with and without separator symbols parse differently; and a short _preSelectList does not throw.